An AI car that has the player straight ahead should keep the speed boost it gets for that, but the boost is cancelled at once, so AI cars never close in on the player as intended. Hurdles and other non-traffic hits should still return the car to its normal thrust.

On every forward ray hit, CheckRays handles a "TrafficCar" tag by pushing that car into the left lane. Every other hit goes to the else branch, which sets CarAi.Thrust back to thrustBackup. That includes hurdles and the player. Earlier in the same hit handling, the code raises Thrust when the player is ahead. Because the player is not traffic, the else branch runs right after that and undoes the boost in the same pass. The boost therefore never has any effect.

I could move the restore, or restructure the tag checks, but the smallest fix is to skip the restore only when the hit collider is tagged "Player". Hurdles and anything else still restore thrustBackup. The canMove and movement steering that follows stays as it is for every non-traffic hit, the player included. I'll update the comment to say which hits restore thrust. A test should place an AI car behind the player and assert that Thrust stays above thrustBackup while the player is ahead. It should also check that hitting a hurdle still resets Thrust.